The property wrapper classes in PlotLab are hard to read. Their getters and helpers are full of throwaway temporaries with names like local_tmp_int, local_tmp1_int and result, which are assigned once and returned right away. Rename these to say what they hold, or drop them where the value can be returned directly. Behaviour must not change, since these accessors sit between managed code and the native VCL handle.

In this file, Get_Has_Storage fills local_tmp_int with 1 or 0 depending on whether __VCL_TMP_Storage__ is null. It then copies local_tmp_int != 0 into result and returns result. The Brush getter copies __m_VCL_Brush into a local before returning it. The Visible getter reads the native integer into local_tmp_int, maps it to local_tmp1_int, and then sets result. None of these intermediates adds anything except noise. I'll rename them to hasStorage, nativeValue and visible, and return directly where a local only holds a value for one line.

I'm keeping the explicit 1/0 branching rather than collapsing everything to a bare null check. That keeps the edit a pure rename with no change in logic. In the Visible getter, result stays because the storage, handle and fallback branches all assign it. The MarshalAs U1 return attribute on Get_Has_Storage must stay, because it controls how the bool crosses the native boundary. The storage-first, then handle, then default order in each getter is also unchanged. The sibling wrappers (ScopeAutoScaling, ScopeMeasurementLine, ScopePoints and others) get the same cleanup so the style stays consistent. No new tests are needed. Existing tests should still confirm that Has_Storage and Visible return the same values with storage present, with only a handle, and with neither.